Shop items expose their cost through a property named `Prize`. The name is a misspelling of "price" and confuses anyone reading or calling the item API. The cost should be exposed as `Price` everywhere it is used: shop purchase logic, item list labels, and tests.

`ItemDescription` stores the cost in `m_prize`, takes it through the constructor parameter `pPrize`, and exposes it through a read-only `Prize` getter. Several places read that getter. `GUIWindowShop` compares it against `inventory.Money` and passes its negation to `PlayerInventory.AddMoney`. `GUIMyItemList` builds the "owned" and "buy" labels from it. The rules test checks the first shop tab's costs against 0, 15, 29, 99, 599, 999, 1499.

I'm renaming the field, the parameter and the property together rather than adding a `Price` alias next to `Prize`. An alias would keep the misspelling alive and split the callers between two names. The values and behaviour stay exactly the same. Because C# won't compile while any `.Prize` reference remains, every caller has to be updated in the same change. Other code may also read `Prize`, so a project-wide search for it still needs doing. For the test, I just point the existing assertion at `Price`, keeping the same expected sequence, so it confirms the renamed getter returns the same costs.